When the timeline is shrunk, keys that land in the same column are merged and only the later one is kept. The dropped key still lives in the viz engine, though, so the animation carries stray keys that the timeline no longer shows. Separately, dragging a marker onto a column that already holds another marker overwrites that marker. Shrinking should leave the engine holding only the keys the timeline keeps, and a marker move onto an occupied column should be refused.

In the rescale loops, when an index is already in dicKey or dicKeyCamera, the code sets the incoming key's Index and replaces the dictionary entry. That drops the previous key from the UI but never tells the engine, so its animation key is orphaned. The fix is to call IVIZZARD.DeleteAniKey with vizcore and the replaced entry's ID just before overwriting it. This keeps the existing "later enumerated wins" rule and removes the losing key everywhere. Choosing a different winner would change behaviour users already see, so I don't. The sibling rescale paths for camera items and camera keys get the same deletion. For DeleteAniKey to reach a live core after Init rebuilds the render, the new render has to be handed vizcore.

EditMarker currently only checks that the selected marker exists. It then removes it and re-adds it at nIndex, so if another marker already sits there, one of the two is lost or the Add throws. I guard on nIndex being either the marker's own column or an empty one; otherwise the method returns false and both markers stay put. Tests should pin down three things: a shrink that merges two keys calls DeleteAniKey exactly once, with the earlier key's ID; moving a marker onto its own column still succeeds; and moving a marker onto an occupied column returns false with both markers unchanged.